Generating a purchase PDF report fails entirely when any line item has no note (Observacion), because the description cell assumes the note is always present. Line items without notes should still print, with the description shown, so one missing note doesn't abort the whole report.

Right now each line item's description cell is built by concatenating producto.Descripcion, ". ", and producto.Observacion.Content. When Observacion is null this throws, and the whole report build fails instead of printing. The same expression appears in the sibling purchase and invoice reports, so I'll apply the same fix there too. The fixtures in the PDF tests currently give every partida an empty note, which is probably why this was never caught.

The smallest fix is a null-conditional on Observacion. String concatenation treats the resulting null as empty, so the cell reads "Descripcion. ". That trailing separator already appears for empty notes, so a null note matches that output. I'm not trying to drop the separator here. To cover it, some test partidas should have no Observacion at all, and build should still return true.